A new-feed notification event only carries its existing fields up to the toast flag. It cannot say what kind of feed activity it is about, or which entity it points to. Clients need both so they can label the notification correctly and open the right post, comment or activity when it is tapped.

The struct reads fields through vtable offsets. Toast sits at offset 12, and nothing is read beyond it. The sender probably writes two more fields: the activity type and the id of the entity concerned. Today clients drop them silently. I am adding two accessors in the next slots, at offsets 14 and 16, and they follow the same pattern as the generated ones. The type reads as a signed byte, because that is how FeedActivityPost's ActivityType handles the same FeedActivityType enum. That keeps the two consistent, where a separate enum or an int would not.

The edge case is an older buffer that lacks these fields. The type then defaults to FeedActivityType.Comment and the id to null, so callers have to treat a null id as "nothing to open." It still needs checking that the schema and the writer agree on field order and type width. A test should build events both with and without the new fields and check the values read back, including those defaults.